The installer still shows the old product name "TendraLite" in several messages, even though the product is now called BelvatecLite. The same wording appears in the download status, in the error when the package lacks the executable, in the prompt asking the user to close the running program, in the missing-licence error, and in the error when the server's database can't be reached. This is confusing, and in the package error it names an executable that was never checked for. All text the user sees during installation should say BelvatecLite consistently.

Right now, after unpacking, the code checks that `carpeta` contains "BelvatecLite.exe", but the exception it throws says the package doesn't contain "TendraLite.exe". That sends anyone reading the error to look for the wrong file. The same old name also shows up in the status text while the package downloads, in the loop that waits for the program to close, in the error when `LicenciaLocal.Buscar` finds no licence in the chosen folder, and in the error raised when the version query against the server fails. These are all literal strings passed to `_progreso.Estado`, `_confirmar` or `InstaladorException`, so the fix is to change those literals to "BelvatecLite" and keep the sentences otherwise as they are.

I'm leaving identifiers alone, such as `InstalacionArchivos.TendraLiteAbierto`. Renaming that method would touch another file and change nothing the user sees. It's also unclear how that method finds the running process. It may still look for an old process or executable name, and that needs a look, because the close prompt is only useful if it detects BelvatecLite.exe running. For the same reason I'm not renaming the namespace. I'll also search the rest of the project for other user-facing "TendraLite" strings, such as window titles, shortcut names or messages in other services, because this rename should be complete and not patchy. I'll check whether any code compares these exception messages as text, but I'd be surprised if it does.

There's no behaviour change to worry about, since only message text changes. A useful test is to build a zip without BelvatecLite.exe and check that the exception message names BelvatecLite.exe, so the message matches the file actually checked. A simple check that no remaining user-facing strings in this service contain "TendraLite" would also stop the old name from coming back.